After an upload in the device upload service, editing mode sometimes stays off. This happens when the upload is not launched, for example after a timeout, because the method returns early. It can also fail outright when no device brick is present. Editing should always come back on after the upload attempt, whatever the outcome.

At the end of the upload method I call this.editingMode.ChangeFrom(this, true) with no check. The existing comment already points out two faults. First, editingMode is dereferenced even when s_deviceBrick was null, so it can be null at that point. Second, when launchUpload comes back false, the code calls Disconnect and returns new object[] { false } before reaching that line. That early return skips re-enabling, so the user is left unable to edit.

I could restructure the method with a try/finally or a single exit point. But the early return sits deep inside nested blocks, and the minimal fix is less risky. I'll mirror the re-enable call right after the Disconnect on the early-return path, and guard both calls with a null check on editingMode. I'll also rewrite the comment to describe the new behaviour. Tests should cover three cases: a false launchUpload still re-enables editing, a null editingMode with no brick does not throw, and the normal path still re-enables editing and returns the accumulated result.